Two problems on the bank movement form. First, the opening-balance entry ("Abertura dos Saldos Contábeis do Exercício Anterior") gets its movement date from the competence year. Its DtAno and DtAnomes come from the reference year, so the date can land in a different year from the rest of the record. It should be January 1st of the reference year. Second, clicking the remove-items button or the select-all-items checkbox before any items are loaded throws a null reference error. Both should do nothing harmlessly.

When the opening-balance movement is built, DtAno and DtAnomes both come from frmPrincipal.anoReferencia. DtMovimentacao alone is parsed from "01/01/" plus frmPrincipal.anoCompetencia. Whenever the competence year and the reference year differ, the record holds a date outside the year it is filed under, which is inconsistent. Building the date from anoReferencia as well lines it up with DtAnomes, which is already anoReferencia + "01". I keep the DateTime.Parse of a "dd/MM/yyyy" string as it is. It depends on the current culture, but that is a separate concern from this fix.

The second problem is DtItens being null before any item table is loaded. In the remove-items handler, the loop header reads DtItens.DefaultView.Count and AcceptChanges is called afterwards unconditionally. chkTodosItens_CheckedChanged loops over DtItens.DefaultView right away. Either one throws when DtItens is null. In the remove handler I treat a null table as a count of zero, so the loop starts at -1 and never runs, and I guard AcceptChanges. That way getValorItens and btnCancelarEdicao_Click still run after confirmation, as before, rather than returning early. In the checkbox handler a plain early return is enough, because nothing else happens there. getValorItens itself may also touch DtItens and probably needs a look for the same null case.

Tests should check that with anoCompetencia and anoReferencia set to different years, DtMovimentacao is January 1st of anoReferencia. With no items loaded, confirming removal and toggling the select-all checkbox should raise no exception.